The progress tests repeat the same steps in several places: opening the skin shop takes two clicks each time, and bringing the home panel back so it reads the save again is written out by hand in some tests. One test, after finishing a level, only opens the home panel without closing it first, which does not match what really happens when a player comes back from a level. The ball-skin test also stops after the first purchase. It never checks that switching back to the default skin works, or that choosing an owned skin again costs nothing. Tidy this up and cover those cases.

In the progress tests, reaching the skin shop is always the same pair of clicks: the shop button on the home panel, then the skin shop button on the shop panel. That pair appears in the skin unlock test, in the test that buys a skin with 200 coins, and in the test that tries with 199. The daily gift test and the video prize test both close MHomePanel, idle, open MHomePanel and idle again, so the home panel builds itself from the save once more. The finished-level test does less than that. After Deal2FinishedGame it only calls OpenPanel<MHomePanel> and idles, without closing the panel first.

That last spot is what I want to fix. Coming back from a level means the home panel is opened fresh and reads the save. If the panel is possibly still open, opening it again may simply reuse it, and then the task counts the test reads could be stale. Whether that test passes would then depend on how OpenPanel treats a panel that is already open, which is not the behaviour the test means to check. I'll write the close, idle, open, idle sequence once as a small ReopenHome helper. Its summary will say why it exists: it mirrors returning from a level so the panel reads the save anew. Then the finished-level test, the daily gift test and the video prize test can all call it. That makes all three follow the same path, and the next test that needs a fresh home panel has an obvious choice. I'll give the two shop clicks the same treatment with OpenSkinShop. Both helpers sit next to Click and the other statics.

I'm not adding a general "navigate to" helper or pushing these into the shared TestGame class. They are only used in this file, and two short named statics keep each test readable without adding a layer of indirection.

The skin test currently proves that with 250 coins, tapping cell 1 unlocks ball 10002, takes 200 coins leaving 50, and selects it. What it does not pin down is that selection and purchase are separate. I'll add two more taps and a coin check. The first taps cell 0 and expects PrecentBallKey to go back to 10001, so the default skin can always be reselected. The next taps cell 1 again and expects 10002. After them I check that GameCoin is still 50, so choosing a skin you already own never charges a second time. A double charge on reselect would be an easy regression to miss, and these checks catch it. The rest of the test stays as it is: it closes the shop and plays to see the balls change.

In the backup-and-repair test, the save path built with Path.Combine(data, "SaveFile.es3") is never used, so I'll drop it and keep only the data folder from TestGame.NewDataFolder().

After this, the helpers should change no assertions except the intended ones. The task counts after a finished level ("Collect 5 stars" at 3/5) should hold with a real reopen. The daily gift test should still reach track 2. The video button should still disappear once MADVideoCount reaches 15. The insufficient-coins test should still show "Not enough coins". I'll run the whole file to confirm that, since the finished-level test is the one whose setup actually changes.